The live tile background task has misleading names that make the tile code harder to follow. The tile-info property feeding the wide 310x150 peek image is called "Square" even though it holds the wide image. A local is misspelled "lastUpate". The tile XML download URL sits in a variable named as if it were the XML content. Clear up these names without changing tile behaviour.

When the tile list is non-empty, the update routine reads the "LastUpdateLiveTileTime" ticks from SettingsDB into a local spelled lastUpateTileTicks and checks whether it is above zero. It then builds a DateTime from it and compares the elapsed span against the ten-minute reuse window. Later, when liveTilePic is set, it assigns tileInfoList[0].ImageSquare310x150 to the wide peek template's image source. A 310x150 image is the wide tile size, so "Square" misdescribes it. The fetch method formats the tile XML URL with a ticks cache-buster into a variable called xmlInfo and passes it to GetWebString. Reading xmlInfo beside xmlString suggests both hold content. None of this is a functional bug, but each name misleads.

I'm renaming the property on the tile info class to ImageWide310x150 and updating this file's single reference to it. Any other callers of the old name across the project still need a check, because a missed one will fail to compile rather than misbehave. The local renames stay inside their methods. The settings key string "LastUpdateLiveTileTime" must not change, since stored values depend on it. Nothing here alters logic, so existing tile tests should pass as they are. A worthwhile check is that the wide peek template still receives the wide image URL when liveTilePic is set.